The application modes are named AnalysisModule and DataManager, while the databases, init methods and product are called KaluzaA and KaluzaC. Code and tests should select a mode as KaluzaModes.KaluzaA or KaluzaModes.KaluzaC, so that choosing a mode clearly matches the database it opens.

This DbContext code switches on ApplicationMode.CurrentMode twice. In one switch, AnalysisModule calls InitializeDbContextForKaluzaA and DataManager calls InitializeDbContextForKaluzaC. In the other, the same cases call WaitForKaluzaADatabaseInitialized and WaitForKaluzaCDatabaseInitialized. So the mapping is right, but the names don't match: a reader has to remember that "analysis" means A and "data manager" means C. I'm renaming the KaluzaModes members to KaluzaA and KaluzaC to match the method and database names. I'm not adding aliases or keeping both names, because two names for one mode would keep the confusion alive.

Here only the case labels change. The mapping and the default branches stay as they are. Every other place that uses the old members, such as where the mode is set at startup, probably also needs updating, and I still need to search for them. The tests should run once per mode. They should check that KaluzaA creates KaluzaA.db and KaluzaC creates KaluzaC.db, both with the preset admin user and roles, and that the data is still there after reopening.